The star-row test assumes a level row has four star slots and calls init(1, 3). A level actually has three stars, so the test checks a fourth slot that should not be there. It should expect three slots and state that count explicitly.

StarRowShowsFullOtherAndEmpty opens a UILevelStar and calls init(1, 3). It then checks four sprites in order: blood, other, other, empty. That only works if m_listBlood has at least four images, which does not match a level with three stars. The second argument seems to control how many slots show the "other" sprite after the blood ones. With three slots, init(1, 2) gives blood, other, empty, which still covers every sprite kind in one row. I would rather fix the test to match the real slot count than keep four expectations that quietly depend on the prefab's list length.

I also want the test to assert directly that GetBloodCount() is 3, with a short comment saying a level has three stars. Then a prefab that gains or loses a slot fails with a clear message. Without it, a lost slot would show up as an index error or a mismatched sprite, and a gained slot would not fail at all. The later init(9) check stays as it is: it still expects GetBloodNumber to clamp to GetBloodCount and every slot to show m_stringBlood.